The UI code names the message text mode enum in different ways. One place uses a name that does not exist, and another spells out the full global path. The build should compile, and every check of normal versus skip mode should read the same way.

In this file, the resume check on activation and the skip check in the reveal loop both compare StatusManager.messageTextMode against global::CaltaDex.System.StatusManager.MessageTextMode. That resolves fine, but the rest of the file calls StatusManager by its short name, so the long form is noise. It also stands out next to another UI file that refers to StatusManager.TextMode, which is not the enum's name and probably breaks the build. I am fixing that file to use MessageTextMode.

I will use the short StatusManager.MessageTextMode form here as well, so both sites match the rest of the file and the other file. Behaviour stays the same. The resume still happens only when a message is showing in Normal mode, and Skip still advances 480 characters per second. One thing still needs a look: that nothing else in the namespace shadows StatusManager, because the short name has to resolve to the CaltaDex.System type. A test should confirm that skip mode still speeds up the reveal and that an interrupted Normal reveal resumes on reactivation.